Several private helpers in LanviRa.Utils accept plain object parameters and cast them back to their real types inside the body. In ExpressionValidation, IsValid takes the model, expression and KB object as object. Passing the wrong thing only fails at runtime with an InvalidCastException, and the compiler never catches the mistake. The nested BaseCodeDocument also keeps its part-type GUID in a field with an unclear name. The signatures should state the real types, and the field should have a readable name.

Right now IsValid(object model, ParserType, object expression, object kbObject, List<string> messages) immediately casts to KBModel, string and KBObject before calling ExpressionValidation.IsValid. Its doc comment even warns that anything else throws InvalidCastException. No caller needs the looseness. I'll type the parameters as KBModel, string and KBObject and drop the casts and the now-pointless comment. The body, including the loop over outputMessages, stays as it is. This moves the failure from runtime to compile time. Every call site probably already passes the correct types, but I need to check each one, because any caller that currently holds an object-typed value will now need its own cast or a better-typed variable. Null behaves the same as before: a null casts fine today and passes through unchanged afterwards.

In BaseCodeDocument, the readonly Guid field called fx holds typeof(SourcePart).GUID, set in the constructor and returned by the part-type getter. I'll rename it m_PartType to match the m_variablesProvider convention. It is private, so only those three spots touch it. The same cleanup applies to sibling helpers elsewhere, for example GenerateExceptionString, AddKbInfo, GetDynamicDescriptionInformation, ExecuteUpdateResources and the resolver dependency fields. Tests should confirm that IsValid still reports errors into messages and returns the validator's result, and that the part-type getter still returns SourcePart's GUID.